The generic shim methods in the native interop class are padded with ceremony. Each wrapper around a secur32 or crypt32 call, such as AcquireCredentialsHandle, DeleteSecurityContext, InitializeSecurityContext, FreeContextBuffer, FreeCredentialsHandle, QueryContextAttributes, UnsealMessage, SealMessage, ApplyControlToken and AcquireContext, stores the native result in a temporary and then returns it on the next line. That makes a thin layer look busier than it is and clutters review. I want these wrappers to read as the plain forwarding calls they are, with identical return values, signatures, virtual dispatch and branch selection on notWin32NT.

Today every generic shim at the bottom of this class follows the same two-step shape. It calls the underlying native entry point, assigns the result to a local (usually rv, once rc in QueryContextAttributes), and returns that local. Some shims pick between two imports with the notWin32NT ternary. DeleteSecurityContext, FreeContextBuffer, FreeCredentialsHandle, QueryContextAttributes and ApplyControlToken choose between their _0 and _1 variants. Others forward straight to a single import: AcquireCredentialsHandleW, InitializeSecurityContextW, UnsealMessageNative, SealMessageNative and CryptAcquireContextW. The local is never inspected, logged or changed before it is returned, so it does no work.

There is no bug here, only noise. The temporaries hide the fact that these methods are pure pass-throughs. The one rc among many rv makes a reader look twice for a difference that is not there. I want each body to return the call expression directly, so that a glance shows the wrapper adds nothing beyond selecting the entry point.

I could instead remove some wrappers and let callers use the externs directly. I won't. Most of these shims are internal virtual, which probably exists so they can be overridden, for example in tests or alternate platforms. The notWin32NT dispatch also belongs in one place rather than at every call site. ApplyControlToken and the static AcquireContext are not virtual, but keeping them keeps the surface uniform. So I am keeping every signature, modifier and parameter list exactly as it is and changing only the bodies.

I have to preserve a few things. Evaluation order is unchanged, because the ternary still tests notWin32NT before making exactly one call. The ref and pointer arguments pass through identically, so out-parameters such as credential, newContext, contextAttr and expiry are still written by the native call before the method returns. The return type stays int, or bool for AcquireContext, and no conversion is introduced. The comment in DeleteSecurityContext noting that both branches hit the same secur32 entry still applies and should stay. Unsafe contexts stay where they are, because the pointer parameters need them.

The same cleanup suits a few neighbouring spots I am touching alongside this. The PFX store opener returns OpenPfxStore's result without a temporary. In CodecException, GetMessage returns this.message directly, and the constructor passes a bare null to the base instead of casting it to JString. That last one is the only change that is not just removing a local. Dropping the cast is fine only if base(id, null) still resolves to the same base constructor, so I need to check the base class's overloads for ambiguity before settling on it.

Testing should pin down that behaviour is unchanged rather than exercise anything new. For a virtual shim, an override or fake should still be dispatched the same way. Where feasible, a test that calls each shim and compares its result with calling the import directly would show they agree. For the notWin32NT branches, the main thing to confirm is that the code still compiles and the existing SSPI handshake and seal/unseal paths still pass. For CodecException, a test should construct it with a known id and check that the message text comes out the same as before.